Two public static fields have misleading names. PathChanger.pathHidded is misspelled. resetAllObstacles.RunningCurveName holds the integer parsed from a curve's name, such as 0 for "Turn0", not the name itself. Anyone reading or calling these fields has to guess what they mean. The fields should be renamed so their names match what they hold, with behaviour left exactly as it is.

PathChanger.Update stores the curve it is about to deactivate in the static pathHidded, advances current, activates newCurve and hides the old one. CarCollider reads pathHidded on reset to switch that curve back on. In resetAllObstacles, RunningCurveName is an int parsed from RunningCurve.name after the four-character "Turn" prefix. It is then used to look up the "Obstacles<n>_<k>" objects. So "Name" is simply wrong for that field, and "Hidded" is a typo. I'm renaming them to pathHidden and RunningCurveNumber. I'm not adding an obsolete alias with the old names, because nothing outside the project should depend on them and a clean rename keeps one source of truth.

Since these are public statics, every reference has to move together: PathChanger itself, CarCollider's reset branch, the resetAllObstacles trigger handler, and the RaceTests assertions and setup. I should still search the rest of the project, scenes included, for any other use of the old names. The existing tests already pin the behaviour: the hidden curve after a path change, and the number 0 after ChasisCollider enters. They only need updating to the new names, with identical expected values.